The test suites keep reaching into the shared game by reflection in slightly different ways. The track tests carry their own helper to fetch the engine. The car, online and content tests spell out the private "Engine" field lookup inline. The GUI and content tests each invoke internal MenuOptions handlers by name in their own way. I want one shared, obvious way to get the shared game's engine and to trigger menu handlers, so the tests read consistently and the reflection lives in one place.

Today each test class resolves the engine on its own. TrackTests has a private static Engine(Game1) that calls TestGame.Get<EngineMain>(_Game, "Engine"). CarTests, OnlineTests and ContentTests call Get with the "Engine" string directly. For menus, GUITests has a Menu(Game1, string) helper that reflects over the "MenuOptions" field. ContentTests repeats that reflection inline, passing a one-element array holding null for handlers that take a sender. Every test already uses the single shared TestGame.Game, so passing the game around adds nothing.

I'll add an Engine property on TestGame that wraps Get<EngineMain>(Game, "Engine"). That needs a using Car_Engine there. I'll also add a Menu(string, params object[]) that invokes the named MenuOptions method. The catch with params is a handler that takes one null argument. A bare null would bind as the array itself, so callers pass (object)null to get a one-element array. The doc comment should show that form. Get stays for other private fields such as "Gui", and GUITests still reads "MenuOptions" directly for SteeringWheelOrder. I then drop the per-class helpers and replace the call sites. In TrackTests, the local `game` is still needed for RaceMod, SelectTrack and RaceEnd. This is only a refactor, so no new test is needed. The existing tests just have to keep passing unchanged.